The program editor's page layout does not load on systems with case-sensitive file names, such as the Linux-style /DiskC tree the test harness uses. The code asks for "Common\Appdata\ProgramEditor.xml", but the folder is named AppData. On such a system the resource copy and the standard copy are both missed. The single and split program-text panel rectangles then never become valid, and the editor page itself can fail to load. The editor should find ProgramEditor.xml whatever the file system's case rules are, and lay out its text panels as configured.

In the initialisation just before InitialOCText, the program editor reads three panel rectangles from ProgramEditor.xml: Pan_SingleText, Pan_Text1 and Pan_Text2. Each read goes first to the resource path via Paths.Res.RePath. If the result's DataValid is false, it retries under Paths.Res.Std.RePath. After that, LoadPage_ExtComp loads the page into OCB_Program. Every one of these paths spells the folder "Appdata". The rest of the code refers to "\Common\AppData\", for example the custom XML loading in the background form. So on Windows this works only because the file system ignores case. On a case-sensitive mount, every lookup misses.

The fallback to the Std copy does not help. It uses the same wrong spelling, so both the primary and the fallback fail together. The rectangles end up invalid and the page load gets a path that does not exist. The real cause is the name as written, not the lookup logic.

I will correct the folder segment to "AppData" in all seven places. I considered two other options. One is making RePath or GetPanelRectangle case-insensitive. That would reach into shared path handling used everywhere and hide other mistakes. The other is adding a directory probe, which adds I/O and complexity for what is just a typo. The companion fix in the custom-XML action makes the same point: file names keep their case. That fix stops using the upper-cased fileName to load the page and loads e.Action.Substring(10) as written. So the convention I follow is exact spelling.

The Std fallback should keep working as before. It just needs to see the correct folder too. I should probably search the project for other "Appdata" spellings and for other places that upper-case names before loading a file; that is a check still to do. A test should run with the case-sensitive /DiskC layout, open the program editor, and confirm three things: the three rectangles come back with DataValid true, LoadPage_ExtComp succeeds, and the panels take the configured positions. The test should not depend on a case-insensitive file system.